Two problems in the debt service delegate need fixing. First, when the debt service keeps answering 401 Unauthorized, fetching parcel options, updating them, or requesting debts by service retries without limit. A misbehaving or misconfigured service can hang the app or exhaust the stack. A 401 should still refresh the token and retry, but only once. A second 401 should come back as an ordinary HTTP error. Second, in the parcel-options update, APP responses with a shared result code such as "ERR041" lose the Rio or FICACOE body they just received. Those bodies should be kept.

Today GetDebtsParcelOptions, SetDebtsParcelOptions and GetDebtsByServicesRequest all handle a 401 the same way. Each clears the cached token in ServiceDataManager.tokensServices for Instance.GetType() and then awaits itself again with the same request. Nothing counts the attempts. If the token refresh does not fix the problem, the method keeps calling itself, and the comments already admit this.

I want exactly one retry per top-level call. The obvious alternative is an attempt-count parameter, but these public methods take only the request, and every caller would have to change. A static bool field would be shared across concurrent requests, so one request's retry would suppress another's. An AsyncLocal<bool> gets around both problems. I set it to true just before the recursive await, so the value flows into the retried call. That retry then sees the flag, skips the 401 branch and falls through to the else branch. Going by the comment I am writing, that branch reports the failure as an HTTP error, but I should check what it actually builds. Because the flag is set inside the async method, the change probably does not flow back to the original caller once the method returns. A later independent call from the same caller therefore starts clean. I am sharing one flag across all three methods. That is fine because each retry calls only its own method.

The second problem is in the SetDebtsParcelOptions response handling. After the Rio and FICACOE branches assign serviceResponse.ResponseBody, a separate `if (systemOrigin == "APP")` runs anyway. For codes such as "SUC001", "ERR041", "ERR040" or "ERR047", it replaces the body with the Zendetor model. Turning that check into an else-if ties it to the same chain. It will then apply only to APP requests that matched neither earlier branch, and the bodies already set stay in place. I need to confirm that the preceding `if` really belongs to the same chain, so that the else-if attaches where I intend.

Edge cases: a 401 followed by a success must still return the successful parse from the retry. A first 401 on one method should not change how a separate, unrelated call handles its own 401. Any caller that invokes these methods from inside an already-retrying flow would see the flag set. From what I can tell nothing does this, but it is worth a quick search. The only other change is the new System.Threading using for AsyncLocal.

Tests should use a fake HTTP handler. If it always returns 401, each of the three methods should send exactly two requests, end with an error response rather than looping, and leave the token cleared. If it returns 401 and then 200, the result should be the parsed success. Two sequential calls that each receive a 401 should each get their own retry. For the update path, an APP request answered with a Rio or FICACOE response carrying "ERR041" should keep that branch's body and not get the Zendetor model.